QA has no quick way to give a player fans while testing the weekly leaderboard. That makes it tedious to check that a rising fan count is posted as the week's score and moves the player up the rankings. Please add a dev-menu option that grants 1000 fans at a time. Please also add coverage proving that the score reaches the server and that the displayed rank and neighbours update.

The dev options root menu currently holds six items: skip and restart tutorial, add energy, skip days, scenes and close. None of them touches fans, so the leaderboard flow can only be exercised by real play. I'll add an "Add 1000 Fans" item next to "Add 10 Energy", wired to an AddFans function on DevDebugFunctions with 1000 as its argument. That follows the same Item pattern as energy, so the menu needs no new mechanism. The content child count goes from 6 to 7, so the navigation test's assertion must move to 7. AddFans should post the new total as the current week's score. That is how the leaderboard sees fan gains, and I still need to confirm that path runs when fans change this way.

The test should call AddFans twice with 4000 each, letting frames pass between calls. It then checks that the map button's position goes from "5th" to "3rd". It checks that the server's single bucket records 8000 for the single profile, reading under Server.Sync. Finally it opens LeaderboardsScene and checks the active slot shows "3rd" and "8000", with Marco as the previous slot's player.